When a project sync fails, for example because the service call throws, the sync indicator stays on forever and the user gets no feedback. A failed sync should be logged, the user should see an error notification, and the indicator should always turn off. Separately, adding a value under a parent that exists only locally (it has no server Id yet) wrongly treats the new value as first-level. It should be attached at the correct level.

Right now SynchronizeProjectCommandExecute sets IsSyncNow to true and then awaits a Task.Run that either calls projectsService.SynchronizeProjectAsync or shows the connection error. Only after that does it reset IsSyncNow on the main thread. If SynchronizeProjectAsync throws, the await rethrows, the reset never runs, and the flag bound to the UI stays set. The exception also escapes an async command handler with nothing in place to catch it. I'll wrap the Task.Run in a try block. The catch logs the error through Log.ErrorException and pushes ErrorState.UnknownException onto notificationQueue, so the user learns the sync failed. The main-thread reset of IsSyncNow moves into a finally block, so it runs on success, on failure, and on the offline path. I'd rather catch here than inside the lambda, so that a failure from ShowForceErrorConnectionMessage is covered as well.

The second fix is in the creation path. It decides whether a new value has no parent by checking NavigationParameters.Id == null. An entity created offline probably has only a LocalId, so a real parent is mistaken for none and the first hierarchy level gets picked. The check should also require LocalId to be null or empty. The branch that handles an existing parent then probably has to resolve that parent by LocalId when Id is null; that code still needs a look. Tests should pin down three things: IsSyncNow returns to false and an error is queued when the sync throws, and a parent identified only by LocalId does not fall back to the first hierarchy.